In the Button script, the private field that stores the starting sprite is named `active`. That reads as if it were the pressed or highlighted sprite, when it is really the resting sprite restored on release. Rename it so the name says what it holds and readers stop misunderstanding it.

Right now Button caches the SpriteRenderer's starting sprite in a private field called `active`. It does this when it sets up the renderer. On release, if `hovered` is set, it writes that cached sprite back before raising OnReleaseEvent. The comments already describe the field as the starting sprite that a release restores. But "active" suggests the opposite, a pressed or currently-shown state. That is easy to confuse with `hovered`. I'm renaming it to `normal`, which matches the usual naming for a default button visual. Behaviour stays the same: same assignment, same restore condition.

The field is private, so other code can't reference it and no other file needs updating. Unity serializes only public or explicitly serialized fields. This one is neither, so the rename shouldn't lose any inspector data. I still need to make sure every use inside this class is renamed, at initialization and in the release path, so it compiles. A quick test should confirm that after a hover and release, the renderer shows the original sprite again.